Cloning a BaseView wipes some of the original's event subscriptions, so the source object stops notifying listeners after it is copied. The clone also still carries the original's subscribers for selection, font, rotation and content changes. Cloning should leave the original untouched and give a clone with no subscribers.

Right now Clone calls ResetEventHandler on this before doing MemberwiseClone. That nulls the filled color, line color and line dash handlers on the original object, plus one more handler whose line I don't see but which is among the "four". So the original quietly loses its listeners. Meanwhile ResetEventHandler never touches selectedChanged, textFontChanged, rotated or contentChanged. The shallow copy therefore shares those delegate lists, and listeners on the original also get wired to the clone. The fix is to copy first, then call ResetEventHandler on the copy. I'll also extend ResetEventHandler to null all the event fields. Resetting this and then re-attaching afterwards would be fragile. Clearing only on the clone is simpler.

Widening ResetEventHandler changes what it does for any other caller. Those callers probably expect every event cleared, but I still need to check them. The copy stays shallow, so textFont and the boxed canvasBoundary remain shared, and that is unchanged by this work. A test should subscribe to each event on an original and clone it. It should then check that raising events on the original still reaches its handlers. It should also check that the clone has no handlers for any event, including selectedChanged and rotated.